Several boolean assignments in the job transaction code are written in a confusing way, as a conditional whose true branch is the comparison 1 != 0. The resulting values (VALID_COMT set true, is_update_qtySignImage starting false) are correct, but readers have to stop and work them out. Rewrite these expressions plainly so the intent is obvious, with no change in behaviour.

Today, VALID_COMT on rowReturn is set in two places from the expression true ? 1 != 0 : false, and is_update_qtySignImage is initialised from false ? 1 != 0 : false. Since 1 != 0 is always true, the first gives true and the second gives false. The comment above the first one even has to point out that it always evaluates to true. The odd part is the inner comparison standing in for a literal, and that is what makes these lines hard to read. I am replacing that comparison with the literal true in all three places and leaving the outer conditionals as they are. That keeps the change minimal: the logic is identical, and only the unclear pattern goes. The existing comment still holds.

The other parts of these methods stay untouched. That includes the try block that reads a setting to update is_update_qtySignImage and the Apr_Comment handling. Similar expressions probably exist in the other files being edited and should get the same rewrite. A test only needs to pin the behaviour down: VALID_COMT on the returned row is true in both methods, and is_update_qtySignImage stays false when the setting is absent or unreadable.